When an instance fails validation, the error file should be updated under the failing file's name only. Today, when the status description gives the path with forward slashes, the whole path is passed instead of the name. The lookup then misses, and the 1006 error is never logged against the right entry.

When `ClsInstanceStatus.PropPubBlStatus` is false, the controller builds `BackUpPath` from `PropPubStrDescription`. It removes everything up to and including the last backslash. The description probably carries a forward-slash path. In that case `LastIndexOf('\\')` returns -1, the removal count becomes 0, and the whole description is kept. `FunPubUpdateErrorFile` then gets the full path instead of the file name, with 1006 and the `FactEntered` status, so it probably cannot match the entry it should update.

I'll change the character the controller searches for to '/', so the name after the last forward slash is kept. The call stays the same, and so do the error code, the timestamp and the status. The edge case is a description with no '/' at all. Then -1 plus 1 gives 0, and the whole string passes through unchanged. Whether any caller still reports backslash or mixed-separator paths needs a look. If one does, searching for either separator would be the next step. A test should pin down that a failing status with a forward-slash description passes only the trailing file name to the error-file update.